The main window misbehaves when PhotoFinale runs under Mono on Linux. After renaming a photo through the rename dialog, the program can exit on its own later. Copying a thumbnail, the viewer image or the full photo, and pasting a picture into the viewer, go straight to the system clipboard. That clipboard is unreliable there and cannot be exercised from automated tests. Pasting a bitmap also builds its save path with a Windows backslash, so the file lands in the wrong place. These flows should behave the same on Mono as on Windows.

Right now the rename handler creates the rename dialog, shows it, and calls RenameFile on OK, but it never disposes the dialog. On Mono, finalizing an undisposed dialog that showed a message box can end the program. So the window has to be released deterministically. I'll call Dispose on it after the OK check, whatever the result. I'll put a short comment there saying why, so nobody strips it out as redundant. The same pattern exists for the RenameMultipleFiles dialogs opened from the folder list, so those get the same treatment.

CopyThumb, CopyViewer, CopyPhoto and editMenu_PastePhoto_Click all call System.Windows.Forms.Clipboard directly. I'd rather not scatter platform checks through each handler. Instead I'll send set and get through one clipboard wrapper, Stubs.Clipboard.PictureClipboard, which keeps the same SetDataObject and GetDataObject shape. Each call site stays a one-word swap, ViewerPasteOrDrop still receives an IDataObject, and a test can observe what was copied or feed in a bitmap to paste. The wrapper's behaviour itself still needs a look.

The paste path for "Image From Clipboard.bmp" is built by concatenating a backslash onto ApplicationDataDirectory. On Linux that yields a file name containing a backslash rather than a file inside the directory, so I'll switch it to Path.Combine. The wallpaper temp path elsewhere has the same problem and gets the same fix.

Tests should check three things. Copying the photo, viewer image or thumbnail puts a bitmap on the clipboard. Pasting a bitmap writes it under ApplicationDataDirectory with the expected name, overwriting any earlier paste. Running the rename flow under Mono doesn't take the process down afterward.